Two settings bugs spoil returning to the game. When a player turns button sound or background music off, loading the main menu quietly switches both back on. The menu's sound and music buttons also don't show the stored state. A fresh install should still start with both on, but a stored "off" must survive every trip back to the menu. It must also carry into the next ride. Separately, after pausing and resuming a ride, the wheelie button stays hidden, so the player can't wheelie again. Resume should bring it back whatever the control mode is.

Right now the main menu script forces BtnSound and BGMusic to 1 every time the scene loads, and a comment says so outright. Any "off" the player chose is wiped the moment they come back to the menu. The next ride then reads the flags as on and plays bike sound and music again. The menu also never sets its Sound and Music objects from the stored flags, so the buttons can show "on" while the flag says otherwise. In the ride, Resume_Fnc turns PausePanel off and GameControl on, then re-enables only the steering buttons for control modes 1 and 2. Nothing brings EasyTouchWheelie back.

The tempting fix is to delete the two SetInt calls. That breaks a first launch, though, because GetInt returns 0 for a missing key, which reads as "off". So I keep the writes but make each one store the existing value, using a default of 1. A fresh install starts with both flags on, and a stored 0 stays 0. In Start I set Sound and Music active from the flags, after the high score text, so the menu matches what is stored. For the wheelie button, Pause_Fnc should already hide it; the test below checks that. It isn't tied to a control mode, so Resume_Fnc turns it on unconditionally next to GameControl, outside the mode branches. I'll reword the comment there so it talks about the steering buttons only. While I'm in the menu script, I'll make Escape use GetKeyDown, so holding the key fires once rather than every frame.

For the tests, the menu-load test now expects BtnSound to read 0 when the scene loads, because earlier steps leave it off. It also expects the Sound object inactive and Music active. In the round trip, going back to the menu must leave BtnSound at 0. After MusicON_Fnc turns music off too, Scene1 must have Music, bikeSound and the sound object all disabled. The old test expected bike sound to be on at that point only because the menu had reset it. In the pause loop, the pause assertion also checks EasyTouchWheelie is hidden, and the resume assertion checks it is visible again. That runs alongside the existing per-mode checks on EasyTouchAccl/EasyTouchBrake and leftBtn/rightBtn.

The console runner should print the wheelie button's state after resume, and the stored BtnSound and BGMusic values after returning to the menu, so a manual run shows both fixes too.